The signal analysis form has fallen out of step with the rest of the application. It still uses the old names for the mouse-position areas of the graph controls and for the point and machine identifiers, which have since been renamed. Saving a waveform or spectrum as JPEG into the database folder fails when that folder's path uses "\" separators. When saving fails, the error message it asks for does not match the message catalogue's casing. Jumping to a chosen date should reach the nearest reading just as the spectral analyzer does. The form needs to build and behave like its sibling analysis forms again.

Right now the form's context menu for the waveform and spectrum viewers decides whether the cursor is over the scale. It does this by comparing GetMousePlace against Visualizadores.GraficadorBase.EMousePlace.ANCHO_FRECUENCIAS. That area now goes by EjeY, the same value the variables form uses for its amplitude axis, with EjeX for the time axis. So I switch both checks to GraficadorBase.EMousePlace.EjeY. The rule stays the same: over the scale only the scale item shows, and elsewhere only copy and JPEG show, both gated on conFdo and on the panel being visible.

The characteristic-frequency loader has the same kind of break. It passes Punto.Punto to PuntoPresentacion.GetRodamiento and Maquina.Maquina to FrecuenciaService.GetFrecuencias. The identifiers are now IdPunto and IdMaquina, as in the other analysis forms, so I use those. Nothing else in that routine moves. Bearing labels still need a bearing and a positive speed. Machine frequencies are still added even at zero Rpm, and constant ones are still divided by 60.

The JPEG export builds its target with Path.Combine from the database directory, and that path carries "\" separators. The bitmap's Save(path) overload does not treat those as directory separators, so the file does not land where it should, or the save throws. Opening the file with IO.File.Create and handing the stream to BMP.Save makes the path go through the ordinary file API, which takes those separators as the file system's. I wrap the stream in Using so the handle closes even if encoding throws. I prefer this to rewriting the separators by hand, because it leaves the stored database path alone and matches what I am doing in the variables form. The catch asks for "ErrorGenerarJpg", but the key that should be used is "ErrorGenerarJPG". I fix the casing in both the waveform and spectrum branches so the user sees the real message when saving fails.

For navigation by date, the routine picks the reading below or above the chosen date. When the date falls between two readings, the nearer one wins. Because the comparison is strict, a tie goes to the later reading. It then shifts the boundary one second past that reading's timestamp and calls MostrarAnteriorFdO or MostrarSiguienteFdO. I pass True as the new second argument on all four of these calls. As I read it, that flag marks the call as coming from the date search rather than from the next/previous buttons, and I still need to confirm its exact effect on the method signatures. The ordinary step buttons keep their current calls. The edge cases are unchanged in logic: no reading below, no reading above, and exact ties.

Other forms need the same treatment. The variables form needs the renamed enum members, IdPunto and IdMaquina, the stream-based save, and the corrected message key. The spectral form needs the new frequency-unit names. I should also look for any other use of EMousePlace, .Punto, or .Maquina that still refers to the old names.

Tests should open this form on an analysis the way the new spectral tests do. They should pin down that the date dialog lands on the nearer reading on either side, and on the later one when the distances are equal. They should check that the scale item, and not copy or JPEG, appears when the context menu opens over the Y axis. They should check that a JPEG is actually written under a database path that uses "\". And they should check the characteristic-frequency labels: four per order for a bearing, and constant machine frequencies divided by 60.